In CustomParameters, the backing field behind the referee property is still called _myCustomParameter, a generic template name that says nothing about what it holds. It should be renamed to match the referee value it stores, so the class reads clearly. Behaviour must not change.

CustomParameters exposes one read-only property, referee. It has two constructors. The one taking an InstallContext wraps the "referee" install parameter in Referee.token_begin and Referee.token_end. The one taking a saved-state dictionary copies the value back only when the key is present. All of them read or write a private field named _myCustomParameter, which looks like a leftover placeholder and hides the fact that the field is the referee value. I'll rename it to _referee, following the underscore-plus-property-name convention. I'm not renaming the property or the Keys.referee constant, because callers and saved state probably depend on those names.

The field is private, so the rename touches only the getter and the two constructor assignments. I still need to check that nothing reaches the field by name through reflection. Nothing new needs testing. The existing checks still apply: the install path returns the token-wrapped value, and a saved state without the key leaves referee null.